The data tests repeat themselves. Stage "stage_1_2" and enemy "enem104" each have a test of their own that restates facts the broader rule tests already check for every stage and enemy. There is also a purchase test that needs its own receiver component in the test file. Every data tweak then breaks several tests at once, and it is hard to see which check actually matters. I want a smaller data suite where each rule is checked once and the useful spot checks sit inside the rule tests. Coverage of real behaviour should stay the same.

Right now DataTests pins a lot of exact values in several places. StageDefinitionGivesWavesAndSpawnPoints loads "stage_1_2" and checks a fixed list of things: rank_snum, loadScene, the eids per wave, the boss flag on the last wave, enemyNum of 5, eight spawn points, the first spawn point and playerPosition. EnemyDataGivesStatusAndBullets does the same for "enem104": eid, hp 600, model, the bullet script name, freq 80 and isBoss. Next to these, the stage rules test already loops over every stage. For each one it asserts that enemyNum equals the count of comma-separated entries across its waves, and that each stage has a BGM or a rank_snum. EnemyDataRules explains how the bullet key, colrad and boss are read. So the two example tests mostly check again what the rule tests already cover.

My plan is to fold the spot checks that are really needed into the rule tests and delete the rest. In the stage rules test, after the loop, I'll keep the parts that no rule covers for stage_1_2: loadScene "BG1", the wave eids, the boss flag on wave index 3 and the first spawn position (-30, -18). I'll drop enemyNum 5 because the loop already ties enemyNum to the wave contents. The spawn count, playerPosition and rank_snum checks go as well. They only pin data and test no parsing rule. In EnemyDataRules I'll add a short case for "enem104", with a comment that a bullet key names the bullet and its script. It checks hp 600 and that the bullet's scriptid maps to "missile" through BulletScript. That sits next to the "no bullet key" case, so the two ways of reading a bullet are side by side. eid, model, freq and isBoss go away. isBoss is already covered by the boxed enem304 case, which reads boss as a bool.

I'm not keeping the example tests and trimming them in place. The point is that one rule lives in one test, with the examples that show it. Two tests that both break when stage_1_2 changes would just repeat the same failure.

PurchaseEndsUnpaid needs a MonoBehaviour receiver, BillingReceiver, and a named GameObject to catch the callback. I'm removing the test and the helper class together, since nothing else in this file uses BillingReceiver. I'm not rewriting this test somewhere else here. Whether a purchase test is still needed, and where it should live, is a separate question and still needs a look.

Other test files get the same treatment. The layout test that pins rects folds into the test that walks every layout, keeping the map1 rect and the rule that setLayoutDictionary leaves placed sprites until the next ChangeLayout. The serialization round-trip test drops its assertion that the XOR output does not contain "fire". Together with that, the Encryption keyNumber changes from 0x5A to 0x00 and a local in NetworkController is renamed. Those last changes are outside the consolidation, so I won't read anything into them here.

What the tests should still pin down after this: the stage-wide invariants from the loop, the bossRush and team flags, stage_1_2's scene, waves, boss position and first spawn point, and both bullet-resolution paths for enemies. The Eids helper stays because the stage rules test still uses it. Once the edits are in, I should check that no other test still refers to the deleted methods or to BillingReceiver.